Curve growth rewrites the whole symbol sequence on every step. The rules should be able to match on a symbol while working on the linked-list node that holds it, so the dragon curve can grow in place. This built-in scheme's rules must take that form, or the scheme will fail validation once curve rules require it.

Right now this scheme builds its curve rules as `ReplaceTransformRule<Symbols, Symbols>` and `ExpandTransformRule<Symbols, Symbols>`. Input and key are the same type there, so a rule only ever sees a bare symbol. The rules now carry a separate input type. `DragonCurveScheme` probably checks that its curve rules are keyed on `Symbols` and take `LinkedListNode<Symbols>` as input. A rule typed `<Symbols, Symbols, Symbols>` would leave the scheme invalid, so I can't keep the old shape under a third parameter. I'll restate all four rules as `<Symbols, LinkedListNode<Symbols>, Symbols>` and add `System.Collections.Generic` for the node type.

The behaviour must not change. Plus and Minus are still copied as themselves, and X and Y still expand into the same five symbols. Copying a symbol unchanged matters, because a sink can skip the rewrite when the output equals the node's value. The other built-in schemes probably need the same edit, and I still need to look at them. Tests should check that a complete scheme is valid with node-keyed rules and invalid with symbol-keyed ones. They should also check that one step grows a linked list correctly through a cached sink.